The Update loop in AntiMovementMonitorDisablerController refers to each monitored entry as `o` throughout its body. That body is long: it seeds the start rotation, detects inactivity, runs the state machine, fills the ring-buffer cache and averages it, and the one-letter name makes it hard to read and review. The local should get a name that says it is a model from `gameObjectModels`. Behaviour must not change: the same thresholds, the same state transitions and the same `OnObjectActivityStateChanged` calls, in the same order.

Right now Update loops over `gameObjectModels` and binds each entry to a local named `o`. Every step after that goes through it. The step that seeds `lastPosition` runs once all three Euler components of `obj.localRotation` are away from zero. Then come the delta and magnitude, and the comparison against `disableIfMovementLessThanThisValue`. Next is the walk from Moving through UnmovingAndConsideringDisabling and UnmovingAndCursorShouldDisable to Disabled, timed with `Time.unscaledTime` against `timeCachedWhenUnmoving`. After that the ring buffer `frameCacheOfInactivity` is written, `frameCacheAverage` is recomputed, and `lastPosition` is lerped toward the current rotation. With a single letter standing for the object across over a hundred lines, a reader has to keep checking what `o` is, and it sits awkwardly next to member names like `obj`.

There is no bug to fix here. The need is readability. I'm renaming the local to `model`, since the array is `gameObjectModels` and the entries are AntiMovementObject models. Each access then reads as "the model's threshold" or "the model's cache". I considered `obj`, but that clashes with the `obj` member and would give `obj.obj`. I also considered `entry` or `item`, but they say less about what the thing is. `model` is the plainest choice.

I'm changing only the identifier. I won't restructure anything, pull out helpers, or tidy the repeated `if (OnObjectActivityStateChanged != null)` null checks in the same pass. Keeping this a pure rename means the review only has to confirm that every `o` became `model` and nothing else moved. The comments stay as they are. That includes the ones explaining that both timeouts count from `timeCachedWhenUnmoving`, and that filling the cache with 1s makes it read as active.

I need to be careful about shadowing and scope. The inner loops use `j` and the outer loop uses `i`, so `model` collides with neither. I should make sure no field or parameter called `model` exists in this class, because the local would then hide it. That still needs a look across the rest of the file. Because the local holds a reference pulled from the array, writes such as `model.movementState = ...` still reach the shared object, exactly as they did through `o`. If AntiMovementObject were a struct, those writes would already be landing on a copy. The rename leaves that as it was, but I'd like to confirm it is a class. Every `OnObjectActivityStateChanged(o)` call becomes `OnObjectActivityStateChanged(model)` and passes the same instance, so subscribers see no difference.

Nothing else has to change in this file. The same kind of cleanup is going into the input classes: the `InputDevice` local that shadows a type name becomes `device`, the `dir` that actually holds `GvrController.TouchPos` becomes `touchPos`, and a temporary `result` is inlined into its `if`. None of those touch this controller, so they don't need coordinating with it beyond landing together.

A test should pin the state machine so the rename is provably inert. Hold a transform's rotation still and step time past `disableCursorTimeThreshold`. Then step past `disableFullyTimeThreshold`, both measured from the moment of stillness. The model should move through the states in order and raise the event once per transition. Next, rotate it by more than `enableIfMovementGreaterThanThisValue` and check that it goes back to Moving, with `frameCacheAverage` reading as active. It is also worth covering a model that starts with a zero Euler component, to confirm `initializedFirstTime` stays false until all three leave zero.